The science-stream uploader wraps the ESEOScienceStream setting in Convert.ToBoolean every time it reads it, though the setting is probably already a bool. This is redundant and misleading. Read the flag directly so the code is cleaner, without changing behaviour.

The upload loop reads Dashboard.Properties.Settings.Default.ESEOScienceStream on every pass so that toggling the stream takes effect without a restart. The status getter reads it too, to return "Disabled". Both places pass the value through Convert.ToBoolean. That call only makes sense if the setting is a string or object, and it implies a conversion that likely never happens, so readers have to wonder whether a string is involved. I expect the generated settings property is typed bool, so I can test it directly with && and !. I should confirm that in the settings designer, because if it is a string the direct use will not compile.

Behaviour stays the same. The order of checks in the status getter is unchanged: Disabled is checked first, then Bad settings, then the rest. The loop still re-reads the setting on each pass. The same cleanup fits the warehouse uploader's WarehouseStreamData check, and I'm tidying other redundant casts and assignments elsewhere too. A test should check that turning the setting off gives "Disabled" and stops submission, and that turning it on with valid settings submits the queued packets.